Several local names in the delivery-loading code are misspelled or say nothing about what they hold. Examples are customersOnOhterRoutesTELDAREL, notCountedShipTosToEence, errorz and ncstToDel. They make the logic that assigns deliveries to customers, and the logic that records missing-customer errors, harder to read and to search. I want these names spelled correctly and made descriptive. Behaviour must stay exactly the same. This belongs to a wider spelling cleanup across the model and view-model code, so the codebase reads consistently and typos don't keep spreading by copy-paste.

In the delivery-loading code, one branch splits customers into two groups. The first is those with IsOnRoute false. The second is those with IsOnRoute true and IsBuilt false, held in customersOnOhterRoutesTELDAREL. The new delivery goes to the first customer of whichever list is non-empty, in that order. Further down, the code handles newCustomersHIP. It takes the customer IDs already present in db.Errors for PlanForDay.Date. It computes the ship-to IDs without an error into notCountedShipTosToEence. It then builds an errorz list, using ncstToDel to find each matching delivery, adds a "W tabeli GeneralMd brakuje tego klienta" entry per ID, and saves.

Nothing here is broken. The problem is naming: "Ohter" is a typo, and "Eence", "errorz" and "ncst" are opaque. I'll rename to customersOnOtherRoutesTELDAREL, shipTosWithoutError, newErrors and shipToDelivery, because those say what each holds. I'm keeping the TELDAREL suffix even though its meaning is unclear to me, because renaming it would be guessing. All of these are locals, so there is no cross-file impact and no serialization or binding risk. The sibling renames elsewhere are different. GlobalXdockGlobalList and SelectedXdockGlobal, OnSchedule, and isBuildNotReported and isBuildAndReported are public or bound members. Those need a search through XAML bindings and other callers, and isBuildAndReported and isBuildNotReported are also raised as string literals in NotifyPropertyChanged.

I'm deliberately not changing logic, not even the FirstOrDefault that could return null before .Customer is accessed. This is a rename-only pass, and mixing in a behaviour change would muddy the review. Since behaviour must be identical, a test should pin down three things. A delivery goes to the off-route customer first and to an on-route, unbuilt customer second. Error rows are created only for ship-to IDs not already logged for that date. And the error message text is unchanged.